Saving and loading native FLIM TIFF files has several faults. If reading a file fails partway, the custom TIFF tag handling stays installed for every later open in the process. Saved files write the date in the machine's culture, not the fixed TIFF form, so timestamps may not read back correctly. They also write the page-number tag as count then 1-based index, which is backwards. Loading should always leave the TIFF library as it found it, and saved files should follow the TIFF conventions so they read back correctly and other tools understand them.

LoadFromNativeFile installs FlimTagExtender through Tiff.SetTagExtender, keeps the previous extender in m_FlimTagExtender, and restores it only after the using block around Tiff.Open ends normally. Plenty inside that block can throw. Every GetField(...)[0] assumes the tag exists. The checked multiplication for the buffer can overflow. Tiff.Open can hand back null, and then NumberOfDirectories fails. In each case the restore never runs, so the FLIM extender stays installed for the whole library. The next load would then save that extender as "previous" and chain it again, which probably leads to doubled tag registration or a loop back into itself. I have not followed that chain through, but it is clearly wrong.

The fix I prefer is to wrap the open-and-read in try/finally and put the restore in the finally. I considered catching the errors inside the loop instead. I rejected that because the method already throws by design: its comment notes that a file with no pages leaves FlimImageInfo null and the dFmod assignment after the block throws. Callers probably depend on exceptions to reject bad files. So I keep the exceptions and only make the cleanup unconditional. The restore runs before that later throwing access, so even that path leaves the library as it was. Moving the using block one level deeper re-indents the loop body, but its behaviour does not change.

On the write side, the DATETIME tag uses TimeStamp.ToString(TIFFTAG_DATETIMEFORMAT) without a culture. In a custom format the separator and calendar come from the current culture. The reader first tries TryParseExact with the same format and InvariantCulture. A file saved on a machine with a different time separator or calendar can miss that first parse. It then relies on the de-DE and en-US fallbacks, or ends at DateTime.MinValue. Passing CultureInfo.InvariantCulture when formatting makes the write mirror the read exactly.

PAGENUMBER is written as (usImageCount, usDirectoryNumber). The TIFF convention is the 0-based page number first and the total count second. The existing comment confirms usDirectoryNumber is a 1-based index, so I write (ushort)(usDirectoryNumber - 1) followed by usImageCount. The cast is needed because the subtraction produces an int. I still need to confirm that usDirectoryNumber is incremented before SetField on every page. If it could be 0 at that point, the subtraction would wrap to 65535. As far as I can tell the reader uses directory order and never reads PAGENUMBER back, so older files stay loadable.

Alongside this, ValidateFile needs a guard for a null result from Tiff.Open, so missing or non-TIFF files return false. Its 16-bit fallback without a CamWare tag should classify files as CamWareWithoutCorrection, matching its summary. The load handlers in the main window should tick the asymmetry checkbox only when the loaded list's ContainsCorrection is true, not always. The canvas loop should compare against (int)canvas.ActualWidth, so the line count does not depend on a fractional width.

Tests should pin down several things. A saved multi-page file should carry PAGENUMBER as (index, count) on each page. Its DATETIME should round-trip through TryParseExact with the invariant culture even when the current culture has a different time separator. Loading a file that throws should leave no custom extender installed, so a following valid load still works. The ValidateFile tests should cover a text file named .tif, a missing path, and the corrected file type for a plain 16-bit file.